Installing a release through the repository client is fragile. An object space created for sign-up stays open while files download. The nuget.exe processes that register packages run unchecked and are never cleaned up, so later steps can run before registration finishes. A NuGet.Config with no packageSources section makes the setup fail. An unrecognised template type leaves the template folder unset. The install flow should release what it no longer needs, wait for each package registration to finish, and cope with these missing or unexpected configurations rather than failing.

In the download branch, SignUpObjectSpace is no longer used, but it stays alive for the whole long download. I'll dispose it at the start of that else-branch, before ShowSplash. The other controller does the same kind of cleanup with a using declaration in DetectVisualStudio_Execute. I still need to check that nothing later in this method, or in a handler, touches SignUpObjectSpace after that point.

The NuGet loop starts a new Process for each file and never waits or disposes it, so several nuget.exe add calls can overlap and the code can go on to edit NuGet.Config while they are still running. Making p a using declaration disposes it at the end of each iteration. Output is redirected, so calling WaitForExit alone could deadlock once the pipe buffer fills. I'll read StandardOutput to the end first, then wait. If stderr is redirected too, it could still block, so I need to check the StartInfo setup. Running the calls one after another is slower but predictable.

In the config step, FindChild("packageSources") can return null, which the trace already logs, and the next GetChildWithAttr call would then throw. Creating the section with NewChild when it is missing keeps the rest of the logic unchanged. In the template switch, an unknown type leaves TemplateTypeFolder unassigned, so a default case sets it to an empty string. Tests should cover a config file without packageSources, which should get a LanlarioRepository source, and an unknown template type. They should also check that all nuget adds have finished before the config file is edited.